The menu tests only check preferences and text. They cannot tell whether the menu music actually stops and starts when the music button is toggled, or whether the damage upgrade slot shows the right level image after buying. The tests should verify what the player really sees and hears.

Right now MusicButtonSwitchesTheMusicOffAndOn only asserts the "pref music=" lines. That passes even if the menu's music player keeps running. The purchase test checks "pref dv=1,0,0,0,0,0" and the credits text but never the slot graphic. The cause is that "show" prints only GUI rectangles, text and buttons. So the harness's Show needs to print playing audio sources as "sound name clip volume" and append the texture name to each "gui" line. Enabled cameras can be reported while I'm there.

For the tests, I add "show" before each "prefs" and split the output on "pref music=0". The first segment is the frames after muting, and there no "sound musicPlayer" may appear. The second segment, after unmuting, must contain "sound musicPlayer menuMusic". The purchase test should pin "gui damageSlot0 178 162 94 32 level1". The volume is left out of the sound assertion so it does not depend on the mixer level.